In the studio's tabbed panels, a tab's visibility and selection are set once, when the tab is built, and then drift from the page they stand for. Hiding or showing a page later, or bringing it to the front, has no effect on the tab. Clicking a tab does not mark its page as selected either. Tabs should track their pages both ways, so that the window profile and the UI agree.

Today, when each TabItem is built for a child, its Visibility is copied once from child.IsVisible. Selection is only applied at build time, through the child.IsSelected && child.IsVisible check that follows. Later changes to the page's IsVisible or IsSelected never reach the tab, and a tab the user clicks never writes IsSelected back. The page then can't bring its own tab forward, and the selection isn't kept for the profile. The splitter work nearby is in the same spirit: it keeps user-made layout changes on the StudioObject children.

Binding is cleaner than hooking change notifications by hand. It relies on the child raising property-changed notifications for IsVisible and IsSelected, which I probably need to confirm. I'll bind VisibilityProperty one-way through a BooleanToVisibilityConverter, which gives Collapsed for false, matching the old behaviour. TabItem.IsSelectedProperty gets a TwoWay binding. The existing initial-selection block may now be redundant. I'll check that it doesn't fight the binding. A test should confirm three things: toggling IsVisible hides the tab, setting IsSelected on a page selects its tab, and clicking a tab clears IsSelected on the previously selected page.